Two calls in this level-button UI code wrap their single argument in an extra, pointless pair of parentheses: the lock visibility check and the star sprite lookup. The clutter makes the code harder to read. Tidy both calls so they read cleanly, with behaviour exactly as it is now.

Right now the lock is shown when Data.Stars is greater than the player's NumStarsInPlanetSelection cast to int. Each star slot up to Data.Difficulties gets "starEmpty_iconSmall" when i + 1 is greater than maxDifficulty, and "starFull_iconSmall" otherwise. In both places the whole argument sits inside an extra set of parentheses that does nothing. It is probably left over from an earlier edit or a habit, and a linter or reader would flag it as noise.

I only drop the outer parentheses. The comparison in the first call and the ternary in the second already bind correctly as a single argument, so precedence does not change. I keep the cast's parentheses because they are needed. Nothing else in the file or project needs to change. No new test is warranted, though any existing checks on lock visibility and star sprites should still pass unchanged.